The codebase is littered with redundant `(object)` casts: in null checks, in calls to `add`, in `String.valueOf`, and in serialization helpers. They add noise and hide intent. Remove them wherever the call or comparison behaves the same without them, so the code reads like ordinary C#.

In this hash-code method, `definition` and `usedOn` are compared to null through an `(object)` cast and then cast to `java.util.AbstractList` to call `hashCode()`. The cast makes the null test a plain reference comparison. Dropping it is harmless only if neither field's declared type overloads `==`. The fields are probably Java list types that have no operator overloads, but I should check their declarations before relying on that. If it holds, the hash value is unchanged: prime 31, a start value of 1, and 0 for a null field. `arcRoleURI` already uses a cast-free check, so this only brings the other two fields in line with it.

The same cleanup covers the other files: `container != null`, `writeObject(this, …)`, `readObject(this, …)`, `add(...)`, and `String.valueOf(getImport())`. For every call where the cast disappears, I have to confirm that overload resolution still picks the `object` overload and not some more specific one. `String.valueOf` with a string argument needs a close look. A test should show that `hashCode` gives the same values for null and non-null lists.